On Mono, turning the mouse wheel over the radar view does nothing: the view never zooms, although the zoom works through the same handler when it is called directly. Users expect the wheel to zoom whenever the pointer is over the radar, wherever the focus happens to be, and not while the pointer is elsewhere. Separately, when there is no saved layout and professional mode shows extra panels, the radar's default centre and length do not match the laid-out view. Both should be right on a fresh start and survive a restart.

Right now the designer attaches pb_radar_MouseWheel to pb_radar.MouseWheel, and the handler multiplies polar.Range by 0.8 or 1.25 depending on the sign of e.Delta, then redraws and saves. The test DragRotateAndZoomSurviveRestart reaches the wheel handler only because its Mouse helper calls the handler by reflection with a delta. That hides the real path. Mono's X11 driver delivers the wheel message to the focused window, not to the window under the pointer. Probably it then hands the message from that control up through its parents to the form. A PictureBox cannot take focus, so pb_radar never receives the message.

Making the PictureBox focusable or grabbing focus on hover would be fragile, and it would pull focus away from whatever the user is typing in. The route Mono already uses ends at the form, so I will subscribe the existing handler to the form's MouseWheel instead. Once the form handles it, any wheel turn anywhere would zoom. The handler therefore has to check that MousePosition, converted with pb_radar.PointToClient, lies inside pb_radar.ClientRectangle, and return otherwise. Using the live cursor position rather than e.Location avoids depending on which control's coordinates the forwarded event carries. I will keep the handler name so the designer wiring stays small. I will also document on it why the form owns the wheel.

The default layout has a related gap. When LayoutFile does not exist, the code sets polar.Center to the bottom middle of pb_radar and polar.Length to its height minus 40, right after UpdateShowControl has changed which panels are visible. If the form has not been laid out yet, pb_radar's size is stale. This is probably most visible in professional mode, where more panels are shown. Calling PerformLayout first means the numbers come from the view as it will really appear.

For the test, the reflection shortcut has to go for the wheel. I will add a helper that moves Cursor.Position onto the view at the given point. It then reads XplatUIX11's FocusWindow and sends WM_MOUSEWHEEL (0x020A) through XplatUI.SendMessage with the delta in the high word, which mirrors what the driver does. This depends on internal Mono types, which is acceptable for a test that targets that driver. The Mouse helper then no longer needs a delta parameter. The test should start in professional mode, set through BLL_authority.SetAuthority. Before any interaction it should assert that polar.Center equals the bottom-middle point and polar.Length equals pb.Height - 40.

After that, the existing drag, rotate, wheel and restart steps stay. A wheel delta of 120 at the moved point should still leave Range at 48. That confirms the forwarded message reaches the handler and that the pointer check accepts a point inside the view. A case with the pointer outside the view would be worth adding later.